After ClearAdditionalMeshes runs, meshes that were added through AddAdditionalMeshes still raise redraw requests on the rendering's broadcaster when they change. Once a mesh is cleared, nothing it does later should make the rendering redraw. Today it does, which causes needless redraws of a mesh that is no longer shown.

Right now ClearAdditionalMeshes loops over AdditionalMeshes and calls broadcaster.Register on each glMeshVbo before FreeResources and Dispose. Calling Register during a clear looks like a slip. The intent is to detach the mesh, so each one probably stays hooked up, or gets hooked up again. If a caller still holds the MeshRenderer and it fires a change, for example through PreprocessObject, the broadcaster still raises RedrawRequired. The fix is to call broadcaster.Unregister in that loop instead. I also want to update the comment so it says meshes are unregistered, then freed, then disposed. I keep that order because unregistering first means a mesh being torn down cannot notify anyone. The null check on AdditionalMeshes stays as it is.

For a test, I build a Rendering from a DataProvider, add one small MeshRenderer, clear it, and only then subscribe to RedrawRequired. I subscribe after the clear so that any events from the add or clear do not count. I then call PreprocessObject(true) on the mesh and assert that the redraw count is zero. It is worth checking whether PreprocessObject behaves well on a mesh that has already been disposed.